Reading a child collection through the entity interfaces (for example Idetalle_tarifa, Iestancia_detalle_tarifa or Ireserva_detalle_tarifa lists on a tarifa entity) can fail at runtime with an invalid cast. The concrete collection of entities is not a collection of the interface type. Callers that only know the interfaces should get a usable collection of the related items instead of an exception.

Each explicit interface property returns its backing list cast through object to ICollection of the interface, such as Alle_tarifa_fkdetalle_tarifaList to ICollection<Idetalle_tarifa>. Generic collection interfaces are not covariant, so that cast only works if the runtime collection happens to implement the interface-typed ICollection. One comment elsewhere admits exactly that dependency. When it does not, the getter throws. I'll build a new List of the interface type from the backing collection. The List constructor takes an IEnumerable of the interface type, and covariant IEnumerable accepts the concrete entities. It always succeeds for a non-null backing list and needs no runtime guess.

The trade-off is that the result is a snapshot. Adding or removing items through the interface no longer touches the entity's real navigation collection, and callers that relied on that need a look. A null backing list now throws ArgumentNullException where the cast returned null. Enumerating may also trigger lazy loading. The same pattern recurs across many entity classes, so every copy should change together, and the stale "cast through object" comment should be updated. A test should read each interface list on an entity with related rows, then check there is no exception and the count matches.